The main window lists a font's frames as miniatures, but a glyph cannot be edited: selecting a frame only highlights it. Undo and Redo exist in the Edit menu with Ctrl+Z and Ctrl+Y, yet do nothing. I want the selected glyph shown large, as a grid, so pixels can be drawn with the left mouse button and cleared with the right. Drawing should be undoable and redoable. For proportional fonts the glyph width should be editable. The window should show the selected frame's code and symbol, and have a baseline field.

Right now the designer builds the menu strip and the flpFrames panel of miniatures, and nothing else. The form is 784 by 561, and flpFrames is 180 high, so everything above it is empty. undoToolStripMenuItem and redoToolStripMenuItem have shortcut keys but no Click handlers, so Ctrl+Z and Ctrl+Y do nothing. Selecting a frame only changes its miniature's BackColor. Nothing here can change a frame's data.

I'll fill the empty area with two controls. The first is a thin pnlTools strip docked to the top, just under the menu, 30 px high. It holds a Width label and nudWidth, a Baseline label and nudBaseline, and an lblCode label for the code and symbol text. The second is a pbCanvas PictureBox docked Fill with a gray background. The painting, mouse and resize handlers in the form code draw and edit the selected frame. Docking depends on the order of Controls.Add. The Fill control has to be laid out last, so pbCanvas is added first and pnlTools second, ahead of flpFrames and the menu strip. That places the canvas between the tool strip and the miniatures, at 54 from the top and 327 high. I'm using a plain PictureBox with Paint and mouse events rather than a custom control or a grid of buttons. It keeps the designer simple, and the cell size can be recomputed from ClientSize on each paint and resize.

A few defaults matter before any font is loaded. nudWidth starts disabled with a Maximum of 255. The form code enables it only when the loaded font is not monospaced, because a fixed-width font has to keep one width for every glyph. nudBaseline starts with a Maximum of 0, and the code raises it to dotHeight once a font exists. Until then the field cannot hold a value past a height that isn't known yet. I'm not wiring a ValueChanged handler to nudBaseline yet. It is only a field for now, and what the baseline should drive still needs deciding. nudWidth does get nudWidth_ValueChanged, and the handler probably resizes the frame while keeping the pixels that still fit.

The Undo and Redo items get Click handlers that step through a history of canvas snapshots. The form code clears that history when another frame is selected, because a snapshot fits only the frame it was taken of. It also enables or disables the two items after each change. The paint handler returns early when no frame is selected, so the canvas can be painted safely before a font is loaded.

The usual designer plumbing has to be right as well. The two NumericUpDowns and the PictureBox implement ISupportInitialize, so they need BeginInit and EndInit around their setup. pnlTools needs SuspendLayout, then ResumeLayout and PerformLayout. Each new control needs a field declaration next to flpFrames.

Tests should find pbCanvas, nudWidth and the two menu items by field name. They should drive strokes by raising mouse events on the canvas. A stroke should darken the cells it crosses, and a right-button stroke should clear one. Undo and redo should restore exactly the states before and after each stroke. Undo should become disabled when the history runs out. A click that changes no pixel should add no undo step, and a new stroke after an undo should throw away the redo. For a proportional font, setting the width smaller should keep the pixels that still fit, drop the rest, and leave Undo disabled.